Aggregating team battle rewards crashes when two rewards share the same sub id but have different resource types. Adding the second entry throws on the duplicate key. The reward totals should be built without throwing, so that the reward flow completes instead of failing outright.

The loop keeps totals in `_rewardDic`, keyed only by `subId`. It merges into an existing entry only when the id matches and `eGameResType` is also equal. Every other case falls through to `Add`. That covers a missing key, but it also covers a present key whose type differs, and there `Add` throws because the key already exists. The comment above the condition even records this as the behaviour.

The smallest fix that stops the exception is to write through the indexer. A new id then inserts as before, and a clashing id with a different type replaces the stored entry. The type-match merge path is left alone. This does lose the earlier entry's data. Keying the dictionary by id plus type would keep both, but that changes every reader of `_rewardDic`, and those readers still need a look before I go that far. I'll update the comment to say the entry is replaced. A test should feed in same-id, different-type rewards and assert there is no exception and the last one is kept, and should also check that same-type duplicates still merge.